Two rotation tests repeat the same setup almost word for word. Each one puts Ann, Ben and Cid into the rotation, queues a few songs, recalculates the playlist places and marks one singer as next. Only the queued songs and the singer who is up next differ. The repetition hides what each test is actually checking, and every future rotation test would copy the same boilerplate again. I want that shared three-singer setup expressed once. Each test should then state only its song list and who is up next. Test behaviour must stay exactly the same.

Right now ASongDraggedInTheSingerDialogTakesItsPlaceInTheirQueueAndThePlaylist and SingerSongsAreOrderedRoundRobinFromUpNextAndSingerlessRowsStay both start the same way. They loop over {"Ann", "Ben", "Cid"} calling main.AddSingerToRotation, make a chain of Queue(singer, title) calls joined with colons, call main.ReCalcPlayListPlaces() and then main.MarkSingerAsNext. The only real inputs are the ordered list of (singer, title) pairs and the up-next singer's name, so I'll pull this into a private helper that takes those two things.

For the songs I'll use a ParamArray of "singer|title" strings rather than a tuple array or a pair of parallel arrays. That keeps each call on one readable line, close to the chained Queue calls it replaces. The upNext name goes first because a ParamArray has to be the last parameter. The main edge case is the singerless "Filler" row in the round-robin test. It becomes "|Filler". Splitting on '|' gives an empty string at index 0 and "Filler" at index 1, so Queue still receives "" as the singer, exactly as before. Titles and singer names in these tests contain no pipe, so a single split is enough. The helper also has to keep the original call order, with all songs queued before ReCalcPlayListPlaces and the next singer marked last, because the assertions depend on that order.

Nothing outside the test class needs to change. The helper only calls members the tests already use. The existing assertions act as the check. The round-robin test should still see {"B1", "C1", "Filler", "A1", "A2"} from PlaylistTitles(), and the drag test should see the same singer queue it did before. If both pass unchanged, the refactor has kept the same behaviour. I'll give the helper a short doc comment that explains the "singer|title" format so the next test author can use it without reading its body.